The Account Ledger report page does not build cleanly. Its partial class is spread over several files, and the pieces overlap or point at the wrong things: there is more than one parameterless constructor, and item-template and popup helpers are referenced from parts that do not line up with where they are defined. The Branch and Account autocomplete dropdowns should look the same and show each item's name. The page needs to compile, initialise its XAML exactly once, and show both dropdowns and the filter popup correctly.

This part of the partial `AccountLedgerReport` class declares its own parameterless constructor that calls `InitializeComponent`, and carries the `[XamlCompilation]` attribute. Another part of the same class already has a constructor that ends in `InitializeComponent()`. Two parameterless constructors in one class will not compile, and even if they did, the XAML should be initialised only once. So I drop the constructor here and leave construction to the other part. I also drop the attribute from this part, but I need to check that the XAML compilation setting is still declared once somewhere on the class. The `LorroTix.ViewModels.Reports.AccountLedgerReport` using looks unneeded in this part, so I remove it as well.

The branch autocomplete (`autoComplete1`) builds its `ItemTemplate` from `LoadBranchItemTemplate`, and the account autocomplete (`autoCompleteLableFont`) builds its template from `LoadAccountItemTemplate`. Both should produce the same row: one label bound to `Name`. A shared static factory, `CreateNameItemTemplate`, already exists in another part of the class. I point both controls at it and move it next to `LoadFilterHeader`, so the template helpers sit in one place. I also wire the popup content to `LoadFilterTemplate` in place of `LoadFilterContent`. I should check whether the two old loaders are still referenced anywhere, and delete them if they are not.

The risk with the shared template is that it binds `Name` by string. If the items in `BranchList` or `AccountList` have no public `Name` property, the rows stay blank and no error is raised. A test should check three things: the page constructs once without error; both dropdowns show item names; and the filter popup resolves its header and content templates.